When a match ends, the pre-loaded enemy objects in the game controller's preload list stay in the scene. Neither the delayed teardown nor the immediate one removes them, so they build up across matches. Ending a match in either way should remove them along with the hero and enemies. Tests should confirm this for both normal and advance mode.

The controller has two teardown paths, `destroy` and `destroyNow`. `destroy` removes the hero and enemies with a short delay, and removes `enemy1` too in advance mode. `destroyNow` does the same at once. Neither path touches `listEnemyPreLoad`, so its objects outlive the match. I'll loop over that list in both methods and destroy each entry the same way the other objects are handled there: with the same 0.15f delay in `destroy`, and immediately in `destroyNow`. That keeps the timing consistent. I'll leave the list itself alone, since whatever fills it on the next load probably owns resetting it, though that still needs checking.

In the tests I'll copy the list to an array before teardown and then assert that every entry is gone. That way the check doesn't depend on the list's contents after destroy. The advance-mode test waits 0.1 and then 0.1 again after `destroy`, so the preload assertion goes after the second wait, past 0.15. I'm also moving the advance-mode test to level 3 so it covers three enemies (Robot, Golem, Brute). This only holds if level 3 actually places those three, which I still need to confirm.